In the settings form's save path, two locals are named `xx` and `ss`. They hold the global tool configuration and the default wall frame's tool settings. The names say nothing, so the step that copies instance parameter fields is hard to follow. Give them descriptive names without changing behavior.

After the type tool settings view model updates from rule parameters and persists, the code gets the configuration with `ToolSettings.GetConfig(null)` into `xx`. It takes `_defaultsFrameInfo.DefaultWallFrame.ToolsSettings` into `ss` and calls `xx.SetInstanceParameterFields(ss)`. That copy is the important step here: it pushes the default wall frame's instance parameter fields into the global config before `SetSettingsToStaticFields` and the combobox refresh. With these names, a reader has to trace the assignments to see which object is the source and which is the target.

I'm renaming them to `toolSettings` and `frameToolsSettings` so the direction of the copy is obvious. The calls, their arguments and their order stay the same, so behavior cannot change. Both variables live only in this block, so nothing else needs updating. I'm not adding a test for a pure rename; building the project confirms no other reference depends on the old names.